Under Mono, UI tests that drive the open/save file dialog sometimes hang and then fail. This happens when the folder Mono remembers from its last save no longer exists. The dialog should reliably accept the test's file, and when a test fails it should report which message box is open and what it says.

Right now the timer handler finds the open "DialogForm" and takes its "owner" dialog. It sets the "fileNameComboBox" text to NextFile and clicks "openSaveButton". Mono starts the dialog in the folder it saved last, which it keeps in ~/.mono/mwf_config. If that folder is gone, the button click shows a message box from inside the timer's tick. Mono never ticks that timer again, so the test stalls. The fix should look like what a user does. Before typing the name, I call the private "mwfFileView" ChangeDirectory(object, string) through reflection, passing Path.GetDirectoryName(NextFile). That keeps the fix in the test and needs no changes to Mono's config. This depends on Mono's internal member names and signature, so GetMethod must match both the object and string parameters.

For diagnosis, State() lists open forms by type name only. That hides what an unexpected message box says. I'll append each form's "msgbox_text" field value. Field probably handles forms that lack that field, but I still need to check that it doesn't throw for them.